When this batch method is called without a caller-supplied transaction, the delete and the inserts run separately. If an insert fails, the delete has already taken effect and the data is left partly removed. The batch should apply completely or not at all.

The method builds one command, `komut`, which runs a delete followed by inserts. It calls `ExecuteScalar` once. On any exception it sets `result` to false and goes on. If the caller passes a `transaction`, the whole batch probably sits inside it and the caller decides whether to roll back. With `transaction` null there is nothing wrapping the statements. A failure partway through therefore leaves the delete committed on its own. The catch only reports false, so the damage stays.

I open a transaction on `connection` only when `transaction` is null. I attach it to `komut`, commit right after `ExecuteScalar`, and roll back in the catch. I don't touch a caller's transaction, because committing or rolling back someone else's transaction would be wrong. The rollback sits inside its own try/catch so that a dead connection can't throw from the handler and hide the false result. This probably assumes the connection is already open when the method reaches this point; that still needs a look. A test should pass a null transaction, force an insert to fail, and confirm that the deleted rows are still there.